GetReportFormat caches the parsed report format the first time it is called and then returns that same format for every later call, whatever bIsIridium flag is passed. If a unit first asks for the normal AT$FORM layout and later parses an Iridium report, the Iridium report is decoded with the wrong layout, or the other way round. Each flag value should give its own correct, cached format.

Right now GetReportFormat checks a single field, m_format. On the first call it picks AT$SATC or AT$FORM based on bIsIridium, reads AT$FMSC, and stores the result of ReportFormat.Parse in m_format. Every later call skips the block and returns m_format, so the flag is ignored after the first call. The doc comment even says so. Caching is fine. The bug is that one cache slot serves two different layouts.

I'll keep a second field, m_formatIridium, and choose the slot by the flag. A local holds the chosen value, parsing fills it, and the result is written back to the matching field. Dropping the cache altogether would also fix it, but then the meta fields would be re-read and re-parsed on every report. The leftover `new ReportFormat()` assignment gets overwritten by Parse, so it does nothing. If Parse ever returns null, that slot simply gets parsed again next time. I'll update the doc comment to match. A test should call with false, then true, then false again, and check that each call gets the format parsed from its own meta string and that repeat calls return the same cached instance.